On the vehicle selection screen, pressing "next vehicle" again while the camera is still moving starts a second move on top of the first. Two moves then drive the camera at once, and the camera and the vehicle index can get out of step. A press made during a move should be ignored until the camera arrives.

Right now SelectNextVehicle starts a MoveObject coroutine on every press, with nothing to guard it. MoveObject calls SwitchToNextVehicle at the very start, so a second press during a move advances the indices again and starts another coroutine. Both coroutines then write the camera transform every frame until each one finishes. The comment there admits this. The fix I want is a moving flag. It is set before SwitchToNextVehicle runs and cleared after the loop ends, and SelectNextVehicle returns early while the flag is set. I prefer this to stopping the running coroutine and starting a new one: that would jump the camera mid-move and still push the index forward twice. Queuing the presses instead would add state nobody has asked for.

One edge case matters. If the object is disabled partway through a move, the coroutine dies and moving may stay true, which would block all later presses. I should check whether that can happen on this screen and clear the flag on enable or disable if it can. A test should press next twice in a row and assert two things: the index advanced once, and after the move the camera sits at that vehicle's position. A later press should then advance again.